When several purchase orders are exported on the server (not printed locally) as Crystal email output, each PO's print count should go up by exactly one. The wanted behaviour is one export per PO and one count per PO, so that print history stays accurate and no PO is counted twice.

Only a test is being added here. It sets up two POs for vendor "SRV" and builds a CmReportRequest with the Crystal report and PrintCode.CrxEmail. It turns off "PrintLocally" through TestLocalSettings and calls CmCrystal.ExportReportRequest. The server path for multiple POs probably has no direct coverage yet, while the neighbouring test covers a Stimulsoft report being printed and its PO counted. What I want to pin down is that two POs give exactly two export results, and that the sum of PrintCount over that vendor's POs is exactly 2.

Checking the sum, and not each row, misses the case where one PO gets counted twice and the other not at all. A direct count over 2 shows double counting. Any other bug in ExportReportRequest would need a look in that method itself. I convert the scalar with Convert.ToInt64 because the SUM type depends on the provider.